If I pick an export folder outside the project with Browse, it works until the project is reopened. After switching to another project from the dashboard and coming back, the export folder is no longer the one I chose. It gets rewritten as a path inside the solution, so exports go to the wrong place or fail. I want a folder chosen outside the project to stay exactly as chosen after a reopen. A CSV export should then land in that folder with the expected rows, because people pick external folders on purpose.

SolutionUtils.FullExportFolder treats any exportFolder that starts with CrossPlatform.pathSeperator as relative to the solution. It strips the first character and joins the rest onto solution.path, so "/Export" becomes the solution's Export folder. That convention breaks where absolute paths also start with the separator, which is probably macOS and Linux. A folder like "/Users/me/outside" that was chosen outside the solution looks exactly like a relative marker. When the project file is read again on reopen, it gets resolved to solution.path plus "Users/me/outside". In-session the chosen value is probably used directly, which is why the bug only shows after a reopen.

The stored form can't tell the two cases apart, so I'll break the tie on disk. If the value exists as a directory exactly as written, it is taken as an absolute folder and returned unchanged. Otherwise the relative-to-solution rule applies as before. Changing the stored format, for example with a distinct prefix for relative folders, would be cleaner but would break existing project files. The existence check keeps them working. One edge case is a relative "/Export" that also exists at the root of the filesystem. That is unlikely, and it would win. Another is an external folder that has been deleted since it was chosen. It would fall back to being treated as relative, which is no worse than today. The doc comment needs to describe the new exception.

The test picks a folder under the test dir through the native browser answer. It opens another recent project, then reopens this one by matching its row's pathTxt to the project name. It asserts CloneExportOptions.filename equals the chosen folder. It then exports take-1 as CSV and checks that the file appears under scene-1 in that folder with 10 data rows. The last row's Hips position must match the hips at the timeline's End.